The batting panel has two problems. The ready widget appears at once when no homerun is available, which is the opposite of what its comment says. Drag input also hits the ends of its range after only half the drag widget's width or height. The widget should start hidden, and the drag should use the widget's full size so aiming has its intended sensitivity.

The comment above the ready widget logic says the widget is shown only when a homerun is available, after a 2 second delay unless showReadyWidgetImmediately is set, and otherwise stays hidden. The code instead calls SetActive(!isHomeRunAvailable). So when no homerun is available, the widget becomes active and then the coroutine yields break, leaving it visible. When one is available, it starts hidden, which happens to be right. I'll always deactivate it first. The later code, probably after the delay, then activates it only in the available case. Nothing before the early exit needs to set it active.

The drag normalisation divides touch.totalDelta by half of dragWidget.localSize and adds 0.5. That means a delta of only a quarter of the size already clamps to 0 or 1. Dividing by the full size instead makes a half-size drag in either direction reach the ends. Clamp01 still bounds the result.

A test should check two things. First, the widget stays inactive when no homerun is available. Second, the normalised value is 0.5 at zero delta and reaches 1 at a delta of half the size, not at a quarter.